When more than one Citrix site is connected, a user's session lookup can return another person's sessions. Monitor user ids are only unique within a site, so a user with Citrix id 1 on the main site also matches user 1 on a branch site. The lookup should return only sessions from the site that the user's stored Citrix id actually belongs to.

GetUserSessionsAsync goes through every cached connection and each entry in its Monitor.UserList. It takes the first entry whose UserId equals the Citrix id of one of the requested ids and scans the sessions on that entry's site. The only check is the bare number. With two tenants whose monitor ids overlap, carla (user 1 of the branch site) and anna (user 1 of the main site) each match both sites. Because the loop stops after the first match, one of them can get the other's sessions. The user's foreign info already records the Citrix id together with the site instance it came from. So when a monitor user matches by id, I also require a Citrix foreign entry on the user whose ForeignID equals that id and whose InstanceID equals _anyUserInfo.SiteInformation.Id. If ForeignUserInfo or its Citrix list is missing, the entry is skipped.

The doc comment also needs updating to describe the site match. The test should scan a second branch site where carla is known only by her SID. It should check that foreign rows are stored per instance, including carla=1 on the branch site. It should also check that carla gets exactly one session, VDA-11, with the branch site as the instance. Separately, the SID-to-bytes conversion is moving to the shared helper in the AD collector.